Every time a music track is played through the sound manager, it adds another AudioSource to its game object and never removes it. Replaying the same track, for example on returning to a menu, piles up components and layers the music. Replaying a track should reuse the source it already has.

In the music branch of PlaySoundInCamera (isFx false), the code always calls gameObject.AddComponent<AudioSource>(), sets the clip, forces loop to true and plays. Nothing remembers the source, so each call for the same clip name leaves one more looping source on the manager. The doc comment even says it never removes them. I'll look the clip name up in dic_audioSources, a dictionary keyed by clip name. Only when the name is missing do I add a component and store it. Then I set clip, loop and Play as before. A restarted track plays again from its one source. I'd still like to confirm that nothing else, such as the effects path, puts entries into that dictionary under the same names.

I'm keeping one source per clip name, not one shared music source. That is a smaller change in behaviour, since different tracks still each get their own source, and the same lookup avoids a component search. Loop stays forced on whatever hasLoop says, so I'll update the doc comment to match. In the test, I'll play MenuTheme a second time after the first MenuTheme and "Nowhere" calls. The assertion that there is a single AudioSource with clip MenuTheme then pins the reuse. The test name changes to say the music plays on a looping source of its own.